The IK solving routine and its angle-clamping helper are very hard to follow because almost every local has a meaningless name such as num2, num8, vector3, left, right or matrix2. Anyone trying to check the IK math, chase a joint-limit bug or change how per-axis limits behave has to rebuild what each variable means by hand. The locals should be renamed after what they actually hold: directions, the rotation axis, the dot product, the half angle, the step quaternion, Euler angles. IK results, limits and iteration behaviour must stay exactly as they are now.

UpdateIK takes the direction from the chain end to the IK link bone and the direction from the target to the link bone. It crosses them to get a rotation axis. For fixed-axis bones it projects both directions into a frame built from the bone axis and picks the sign of that axis. Under joint limits it may snap the axis to a single parent axis, or else move it into the bone's local space. It then turns the clamped dot product into a half angle, capped at restrictRadian * (depth + 1) * 2, and builds a quaternion step that it multiplies onto IKQuat. With limits on, it splits the resulting matrix into Euler angles in one of three orders, clamps each through GetUpperLowerRadian, and rebuilds the matrix. GetUpperLowerRadian reflects an out-of-range angle back across the bound it crossed when loopFlag is set and the reflected value stays in range.

None of that is hard once it is named, but today the names hide it. The two directions are called left and right. The axis is vector3. The dot product is num2, the half angle is f and its sine is num4. The rotation matrix is matrix2. Worst of all, num8 holds the Y angle in two Euler branches and the Z angle in the third. I want each name to say what the value is: endDir, targetDir, rotationAxis, lookAt, localAxis, dot, halfAngle, sinHalf, stepQuat, ikRotation. In the helper, num and num2 both become mirrored, since each is the angle reflected across a bound.

I am deliberately not restructuring anything. The code suggests pulling the two identical "transform by mat_normal and normalize" blocks into a helper, and folding the three Euler branches into one routine. Both are tempting, but either would change evaluation order or float expression shapes in a numeric path where tiny differences add up across iterations. This task is only about readability. I will also leave the explicit component-wise dot product and matrix products as they are, rather than switching to library calls.

Scoping decides which names I can reuse. angleX, cosX and the shared angle (today num6, num7, num8), together with loopFlag, are declared once at the top of the restrict block, and angle and loopFlag are used across branches. So angle has to stay one variable, even though it means Y in the first two orders and Z in the third. That dual meaning is unclear, but splitting it would mean moving declarations. Inside each branch the per-branch locals sit in sibling blocks, so x, z, y and cos can repeat across branches without a clash. The same holds for mirrored in the two separate if blocks of GetUpperLowerRadian, and for localAxis in the restricted else branch and the outer else. I also need to check that no new name shadows a field or parameter, for example that x, y and z do not clash with anything else in that method.

Because nothing outside these two methods refers to their locals, no other code should need to change. The parameter names of UpdateIK and GetUpperLowerRadian stay the same. The magic values, including 1E-07f, 0.1, -1.535889f, FLIMIT and the ±1.5707963267948966 bounds, stay exactly as written.

Any test should show that behaviour is identical, not better. The most useful check is to run IK on a fixed model and pose, once with fixed-axis bones and once with limited joints in each of the three Euler orders, and compare IKQuat, IKmat_local and IKmat bit for bit against results captured beforehand. For GetUpperLowerRadian, a few direct cases are enough. They should cover values below lower and above upper, each with loopFlag true and false, plus a case where the reflected value overshoots the other bound, so the reflection and the fallback path are both fixed in place.